The serial and Ethernet communication code in the main MBus utility form is hard to read and review. Local variables carry generic, numbered names that say nothing about their role: the received length, the CRC value, the outgoing frame and the reply buffer. Window sizes are written in hex. There are leftover temporaries and a dead assignment. Before anyone touches the Modbus send and receive path or the CRC routines again, I want this code to read clearly. Every byte sent and every check made must behave exactly as it does today, so nothing changes for users.

Today SendandReceive, ClsCrc16 and CrcInitialize, along with the button handlers that call SendandReceive, use names like num, num2, num3, buffer, buffer2, buffer3 and flag. It is unclear what these meant to whoever chose them. In the handlers, num2 holds the byte count returned by SendandReceive. That count is compared against 6 alongside rawdata[0] and rawdata[1] (and rawdata[5] in the clear and set paths). In SendandReceive, num2 is the CRC computed over the outgoing data and later over the received bytes. buffer2 is the serial frame with the CRC appended, buffer is the Ethernet request with its six-byte header, and buffer3 is the raw Ethernet reply. The flag variable controls the serial polling loop.

This is a pure readability pass, so the main risk is a subtle behavioural change. I'll rename num2 to rxLen in the handlers and flag to waiting in the serial loop. The CRC temporaries become crc, buffer2 becomes frame, and buffer and buffer3 become request and reply. In the Ethernet path, flag is set to false right before return index, and nothing reads it afterwards, so I'll drop that assignment. In the user-defined setting handler, the bool flag only receives the result of GetUARTParameter so it can be tested once. I'll test the call directly in the if, which keeps the ref arguments and evaluation order the same.

The CRC routines need the closest look. CrcInitialize declares ushort counters up front and increments them with explicit casts. I'll use ordinary for loops, with a ushort index for the outer 0 to 0xFF range and an int for the eight-bit inner loop. The outer bound is below 0x100, so the ushort can't wrap. The table entry used to be stored as num3 & 0xffff. That mask does nothing on a ushort, so storing crc directly gives identical values. The 0xa001 polynomial and the shift-then-xor order stay untouched. In ClsCrc16 the length is a byte, so an int loop index covers every value a ushort did. The zero-length early return and the 0xffff seed stay as they are.

For Devicetab_SelectedIndexChanged I'll write the sizes in decimal: 1070 by 670 and 1030 by 590 for the Meter tab, 685 by 542 and 649 by 459 otherwise. These are the same numbers converted, and pixel sizes read far better in decimal. I'll also qualify Devicetab with this for consistency with the rest of the class. I'm leaving the protocol bytes, such as 0x27, 0x24 and the 0xff padding, in hex, because they are wire values and hex is the natural form for them.

One thing to watch: in the serial path, crc is declared inside the try and then reassigned in the receive loop for the reply check. That matches how num2 was reused, so scoping doesn't change. Nothing outside this file should depend on these locals, since they are all method-scoped. The public signatures of SendandReceive and CrcInitialize stay the same.

A test should pin down that the CRC table is unchanged. Ideally it checks all 256 entries against a known Modbus CRC-16 table, plus ClsCrc16 over a sample Modbus request. Serial framing should still put the CRC low byte at position len and the high byte at len + 1. The Ethernet path should still strip six header bytes from the reply length. A quick manual check of the tab switch sizes and of the clear and set configuration buttons against a device would also confirm that the success and failure messages still fire under the same conditions.